The code that checks whether a character is the player has drifted. It uses several spellings of the same idea: CharacterMain.Type.Player, CharacterType.Main, CharacterType.player, CharacterType.Player and EntityType.hero. Fractions and hiding types are also spelled inconsistently. Because of this the project does not agree on one vocabulary and probably does not compile cleanly. Every player-type check should use the shared character-type enum under one consistent name, so that weapon spawning, ammo UI and reload wiring behave the same everywhere.

In this weapon born/destroy motor, four places branch on whether the owning character is the player. Two toggle ammo visibility through MainController.instance.SetAmmoVisible. One reads the weapon customization from MainProcessLogic's game data when picking the prefab name. One hooks reloadController.DisplayRounds into the rounds-changed action and fetches AutoFire. All four compare myType against a nested CharacterMain.Type.Player. Other classes compare the same field against differently named members of a CharacterType enum, or against EntityType.hero. The real problem is that there is no single name for "player", not any logic bug in this file.

I'm moving every comparison here to CharacterType.PlayerCharacter, the name the other call sites are adopting. I'm not keeping a nested alias, because that would preserve exactly the duplication we want gone. Behaviour should stay the same: the conditions are the same equality checks with a renamed operand, and the bodies are untouched. I still need to look at CharacterMain's myType declaration, which has to be of the shared CharacterType type. Any remaining references to the nested Type enum also need a look. The related renames of Fraction.Friendly and HidingPlaceType.None elsewhere belong to the same sweep. A test should confirm that a player-owned character still gets ammo shown, customization applied and DisplayRounds wired, and that an NPC gets none of these.